In MathUtil, the level and boost scaling helpers store their result in a one-use local variable (plevel, pboost) just to return it on the next line. That temporary adds noise without adding meaning. Tidy both so the formula is returned directly, with identical results.

The first helper in MathUtil returns 1.0f for level 1. For any other level it computes ((level-1) * 0.25f)+1, assigns it to plevel and returns it. PlayerBoost does the same with a 0.5f step and a local named pboost. Neither local is reused or checked before returning. The comments already explain the formulas with worked examples, such as level 5 giving 2.0, so the temporaries add nothing.

I will return the expressions directly and leave the level == 1 early returns and the comments alone. I could drop the early return too, since the formula gives 1.0f at level 1 anyway, but that goes beyond this cleanup. Float arithmetic and operator order stay exactly the same, so results don't change, including for levels below 1. Nothing else needs updating. A test should pin a few values: 1.0f at level 1, 2.0f for level 5 in the level helper, and 2.0f for level 3 in PlayerBoost.